Several of the player's interactive abilities work when started by hand, but ordinary play may not reach them properly. Teleportitis ignores teleport control and always sends the player to a random spot in the room. Create monster, animal form and controlled teleport need to be proven through the wand, scroll or talent a player actually uses. Wanted: zapping a charged wand of create monster asks for a creature and makes it beside the player. The animal forms talent turns the player into a chosen animal and back into the same body, with mana kept. Teleportitis and a scroll of teleportation under control let the player choose the destination, and both are still refused in the start room.

Today the interaction tests start the player routines directly: `Player.instance.CreateMonster(false, null)`, `UsePolymorph` with a jackal filter, and `StartCoroutine("DoChooseTeleport")`. That proves the dialogs work once they are open, but it does not show that a wand, scroll, talent or intrinsic ever opens them. The periodic teleportitis check in `Creature` calls `TeleportTo` on a random point of the current room whether or not the creature has teleport control. So the controlled path is unreachable there. I am putting the choice in one `Teleport()` on `Creature`: a player with `teleportControl` on gets the choose-teleport coroutine, and everyone else gets the random spot. Teleportitis and item effects both call it, so the rule stays in one place and is not copied into each caller.

Items and talents need a way to start these player-only functions. I am adding an effect that switches on the chosen function and passes in the causing item. It does nothing when the activator is not the player, because most of these functions run on `Player.instance`. Animal form has two more problems. `AnimalFormSelector` excludes `creature.monsterType`, which is the current form once the player is polymorphed. The player's own type is the one that should be left out, so I compare against `originalCreature` instead. Also, polymorphing copies time and nutrition but not mana, so a caster in animal form would lose their pool. I copy `mana` and `manaMax` into the form, and on `Unpolymorph` I give `mana` back to the original body.

The tests should go through real input. Create monster gives a wand, sets its `enchantment` to 1 so it has a charge, and zaps it with the Z key, Fire and OK. Then it types "newt" and checks that `countGenerated` goes up by one and that a newt sits within 5 of the player. The animal form test sets `animalForms.valueBase` to 1, uses Q to pick "take an animal form" and "Level 1 jackal", then "return to your form". It asserts that the player is a jackal and then that `Player.creature` is the very same object as before.

The teleport test needs care with timing. The first `UseTime(1)` only seeds `nextTeleportTime` from zero, because the teleport is skipped while that value is not positive. `UseTime(200)` then goes past the seeded time and fires it. I add teleportitis and control with a null cause and remove teleportitis afterwards, so it does not fire again during the rest of the test. The start room must still show "prevents you from teleporting". After moving to a wide room, reading a scroll of teleportation and holding RightArrow must move the player right by more than 1.